In the DQWeiFang check that compares the pricing-rule (GuiZ) value of an imported bid file against the tender, the local variable names say the opposite of what they hold. The tender's GuiZ and version sit in "tb" variables and the bid file's GuiZ sits in a "zb" variable. A comment even warns that the names are reversed. This makes the block hard to read and easy to break. The names should match what each value is: "zb" for the tender (招标) and "tb" for the bid (投标). Behaviour, the error message and the log text must stay exactly as they are.

The block runs only when the project's AreaName is "DQWeiFang". It first gets the tender's JingJiBiao root. If doc was already loaded by the earlier filter block, the version is read from nodeJJB. Otherwise the tender is unpacked again, and an XmlReader or a DOM load pulls out its GuiZ and Version. Those tender values land in tbGuiZ and tbVersion. Only when the tender version is "4.0" or "4.1" does the code read the bid file at filePath. It uses an XmlReader for the special GCBH "JSGC-2019-LQ241-1" and a DOM load into zbDoc1/zbNode otherwise. The bid's GuiZ goes into zbGuiZ. A mismatch shows the error and logs "招标计价规则值：" followed by tbGuiZ, then "投标计价规则值：" followed by zbGuiZ.

So nothing is functionally wrong. The problem is naming. In this codebase "zb" means the tender (招标) and "tb" means the bid (投标). The block uses them the other way round. The existing comment before the version check admits this: it says the names are the reverse of what they suggest. Anyone who later edits the log line or the comparison could easily put the values in the wrong slots.

I'll fix it with a straight rename and leave the logic alone. The tender's values become zbGuiZ and zbVersion, and the bid's value becomes tbGuiZ. zbDoc1 becomes tbDoc and zbNode becomes tbNode, since that document is the bid file. I could leave the names and lean on the comment, but the comment only documents the confusion and does not remove it. I could also rewrite the block into helpers, which would help readability, but that is a bigger change to behaviour-sensitive code with several unpacking routes. The rename is the smallest change that makes the code say what it does.

I have to carry the swap through every use, and the log line is the one to watch. After the rename, "招标计价规则值：" must be followed by zbGuiZ and "投标计价规则值：" by tbGuiZ. That makes the logged text the same as today, and the labels now match the variable names. The comparison becomes zbGuiZ != tbGuiZ. Since inequality is symmetric, this is the same test. Two empty strings still compare equal, so a missing GuiZ on both sides still passes. The null-or-empty guard before the version check and the fallback to nodeJJB.Attributes["GuiZ"] both move to zbGuiZ, so they keep working on the tender value. I'll rewrite the comment so it states plainly which variable comes from which file and drop the "reverse" remark. The comment saying that a missing JingJiBiao root throws stays as it is. Its throwing behaviour does not change here.

The edge cases I need to keep intact are the three routes for getting the tender version. These are the XmlReader route, the DOM route after unpacking, and the already-loaded doc route through the XmlElement cast. Each must now assign zbVersion. If I miss one assignment, the version check will read an empty string and silently skip the GuiZ comparison. The bid-side reads on both the GCBH route and the DOM route must assign tbGuiZ.

A test should show that nothing changed in behaviour. With a 4.0 or 4.1 tender whose GuiZ differs from the bid's, the error box must appear. The log must print the tender value after "招标计价规则值：" and the bid value after "投标计价规则值：", just as before. Matching values, or both missing, must pass. A tender version other than 4.0 or 4.1 must skip the comparison. Those cases are worth running on both the zbzb/wfzb unpacking route and the already-loaded doc route, and on the special GCBH route.